The generated EBX type classes clutter their metadata attributes with explicit casts on every numeric argument. CompetitionHotspots, for example, writes (ushort)16416, (byte)16 and (ushort)0 where a plain literal would do. The casts make the attribute lines long and hard to scan, and they hide the numbers that matter: type flags, alignment, size and field offsets. I'd like these attribute arguments written as plain literals, with every value, hash, GUID and field index unchanged, so the classes read cleanly and match the same tidy-up in the other SDK type files.

CompetitionHotspots has one class-level EbxClassMeta and eleven EbxFieldMeta attributes, one per property. Each wraps its small numeric arguments in casts. The class attribute has (ushort)16416, (byte)16 and (ushort)112. Each field attribute has a (ushort) type code (32, 16691 or 16627) and a trailing (ushort)0. The offsets are already written as uint literals with a U suffix, from 0U through 100U. The casts add nothing to the values. They only make each line harder to read and compare against the byte layout described in the doc comments.

The casts can go because C# converts an int constant implicitly to byte or ushort when the value fits the target range. Every literal here fits. 16416, 16691, 16627, 112, 32 and 0 are all within ushort range, and 16 fits a byte. So the compiler binds them to the same constructor parameters with the same values. The U-suffixed offsets are not casts, and their parameter is probably uint, so I leave them as they are. Adding suffixes everywhere instead of dropping casts would just swap one kind of noise for another. The bare-literal form is also what the other type files in this batch use, including HairDisplayGroup, GiMeshInformation and the AnimationDNN assets.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int or other wider types, bare int literals could bind to that overload instead. The values would look the same but could be stored differently. I still need to check the attribute definitions to confirm there is one constructor per attribute, or that any overload keeps the values the same. A related point: some files write the arguments with a u suffix, such as 16416u, rather than as plain ints. A uint constant does not get the same implicit narrowing to ushort or byte, so those files only compile if the parameters accept uint. That also needs a look at the signatures, but it does not affect this file, which uses plain int literals for the narrowed arguments.

Nothing else in the file should move. The Hash values, the GUID and TypeInfoGuid strings, and the FieldIndex numbers all stay the same. The properties stay in byte-offset order, and their FieldIndex order is deliberately different, as the summary comment warns. The doc comments describe the layout: Vec4 fields at 0 through 64, scalars at 80 through 100, size 112. These remain accurate because no number changes. I just need to avoid typos while editing, since a mistyped offset would still compile.

Other files need the same treatment, and the batch covers many of them. Those using the parenthesised style, such as (ushort)(16416u) and Hash((int)(...)), need more than removing a prefix. In MeshBaseAsset and the other pointer-array fields, the array flag is true and the last argument is 48 rather than 0, so that value must carry over exactly. Any code that reads these attributes by reflection needs no change, since the stored values are identical.

A clean build is the first check. Beyond that, a small reflection test should pin down the values. On CompetitionHotspots, it should read EbxClassMeta and assert the type code 16416, alignment 16, size 112 and the "TormetroRenderingShared" module name. It should also read each property's EbxFieldMeta and FieldIndex. Center should be type 32 at offset 0 with index 9. CompetitionID should be 16627 at offset 84 with index 0. LeftSleeveShortRotation should be 16691 at offset 100 with index 6. The same kind of test on one of the u-suffixed files would catch any overload or conversion surprise there.